Calling Activate on the J1939 protocol engine soon after DeActivate, while the old worker thread is still draining an open multi-packet session or queued frames, starts a second worker. The two threads then share the same session list and message queue, so reassembly and delivery become unreliable. Reactivating should leave exactly one worker processing frames, reusing the draining one if it is still alive.

Right now Activate sets `_shouldStop` to false and always creates and starts a new thread. DeActivate only asks the worker to stop. The loop in processingCanFrames keeps running until `_shouldStop` is set and both `_multiPacketsSessionList` and `_messageQueue` are empty, so an open broadcast transfer keeps the old thread alive. Reactivating in that window gives two threads working on the same sessions. Checking `IsAlive` in Activate would be racy, because the worker could pass its loop condition right after the check. I want the exit decision and the start decision serialized. So I move the stop test inside the `lock (_messageQueue)` block, clear the lists there, and null `_canFrameProcessingThread` before breaking. Activate takes the same lock, resets `_shouldStop`, and returns early if a thread is still recorded. Either the worker sees `_shouldStop` false and keeps running, or it has already nulled itself and Activate starts a fresh one. The clears that ran after the loop move into that locked exit.

The test needs to hold a worker in its draining state. It completes one transfer, leaves a second broadcast open, then calls DeActivate and Activate. After that it reassembles many broadcasts from different sources. Every internal-message callback should come from a single managed thread ID.